When the game loses focus without being paused, the level tournament timer keeps ticking, and then it subtracts that same stretch again when focus returns. The countdown drops twice as fast out of focus. It should subtract only the time its ticks actually missed.

The focus/pause handler in LevelTournamentTimer takes two readings of Mathf.Floor(Time.realtimeSinceStartup): one when IsPaused becomes true and one when it becomes false. It then takes resumeTime - pauseTime off RemainingTime. The deduction is meant to cover a suspended app, where the invoked ticks stop. When only focus is lost, though, the ticks keep running on the game clock. Those seconds are already counted, and the handler subtracts them a second time. I'll make each reading realtimeSinceStartup - Time.time. The difference between the two readings is then only the real time the game clock did not advance, which is roughly what no tick saw. I prefer this over tracking focus and pause as separate states. It stays a single expression, keeps the floor-based rounding that the existing comment already allows for, and applies the same way to the Repeat, gift and tournament timers.

After a long pause the value can still go negative. The following tick handles that. For this class I still need to check whether the display is refreshed after the clamp, as it is in the other controllers. A test should lose focus, wait about 10 seconds, and regain focus. It should then assert that RemainingTime dropped by roughly 10, somewhere between 9 and 11, and not by about 20.